When this form launches the other tool (started with the company, user and session arguments), it can freeze under Mono instead of closing and handing over. It should wait only as long as the platform reports the new process becoming input-idle, then close, on Windows and Mono alike.

Right now, after proc.Start(), the code loops on while(!proc.WaitForInputIdle()){} and only then calls this.Close(). With no timeout, WaitForInputIdle on Windows already blocks until the process is idle and returns true, so the loop adds nothing there. Under Mono, the call answers at once rather than tracking the new process's message loop. If that answer is false, the empty loop spins forever, pinning a core and never closing the form. Even if it is true, the loop is pointless.

A single WaitForInputIdle call keeps the intended behaviour: wait where the platform can tell, and close at once where it cannot. I considered a timeout or a bounded retry, but a timeout would still gain nothing on Mono. The comment needs rewording to say Mono returns immediately. A test should confirm that on Mono the form closes right after the tool starts, and that on Windows it still waits for the tool to become input-idle.